The Avalonia agent's input service reports raw-input failures with its own error code, InputRawUnavailable, while the rest of the inspector is moving to one shared error vocabulary used by every framework agent. Clients now have to special-case this code to see that a capability is missing. The two raw-input failures should report the shared "unsupported capability" error: raw input not resolvable on this Avalonia line, and raw wheel requested. The messages stay the same. The service must also keep compiling against the reshaped compat factory signatures.

Today `InputService` throws `InspectorRpcException` with `InspectorErrorCode.InputRawUnavailable` in two places. The first is `EnsureRawInputAvailable`, when `capabilities.RawInput` is false. The second is the raw path, when `request.Kind` is "wheel", because the M2 shim has no raw-wheel constructor. Both mean the same thing to a client: a capability this agent cannot provide. The rest of the codebase is converging on shared codes. `InspectorService` now throws `UnsupportedCapability` for disabled capability entries and `MethodNotFound` for unknown methods. `TreeService` uses `UnsupportedCapability` for unsupported search predicates and `InvalidQuery` for bad arguments. Keeping a framework-specific input code would leave one caller-visible inconsistency, so both throws switch to `UnsupportedCapability` and the message text stays exactly as it is.

I considered keeping `InputRawUnavailable` as an alias. That would only delay the problem, and it is probably gone from the shared enum anyway. The wheel case could arguably count as a bad request rather than a missing capability. But the message already says it is a shim limitation and points the caller to mechanism "routed", so it is a capability gap. Using the same code as the availability check is right.

The second part is the factory calls. `CreatePointerEvent`, `CreateKeyEvent` and `CreateTextEvent` are currently invoked with named arguments, `timestamp:` and `text: null`. Named arguments bind to the parameter names of the delegate type behind `Require()`. If those compat members are redeclared with a different delegate shape, probably generic Func types whose parameter names differ, these calls stop compiling. Passing everything positionally removes that coupling. The values and argument order do not change. The timestamp is still `(ulong)Environment.TickCount64`, taken separately for press and release so they stay monotonic and may be equal. The key event still passes null text. The text event still sends `request.Text ?? ""`. One risk is that a positional call could silently bind to the wrong slot if two adjacent parameters share a type. The text argument (string) and timestamp (ulong) cannot be swapped, so the order stays checked by the compiler.

Other things still need a look. I need to find every remaining reference to `InputRawUnavailable` in the project and its tests, and confirm the enum value is gone or deprecated. I also need to check for any client or MCP-side mapping that turned that code into a user hint. The compat delegate declarations should be checked to confirm the positional order matches: root, kind, point or key, modifiers, physical key, text, timestamp.

Tests should pin down two things. When `RawInput` is false, `EnsureRawInputAvailable` throws with `UnsupportedCapability` and the unchanged message. A raw wheel request throws `UnsupportedCapability` before anything is dispatched. A further check would confirm that raw pointer, key and text requests still reach `SendRawInput` with a non-decreasing timestamp, and that a null text becomes an empty text event.